Process code generation has to pass a bare null as the second argument every time it renders a constant, system value or system-setting parameter, followed by the type and tab level by position. These calls are noisy and easy to get wrong. Callers should be able to ask for a value's code text with an optional type and tab level, passing only what they need.

GeneratorUtilities.GenerateValue has overloads taking a value, a second argument that process callers always fill with null, an optional Type, and a tab level. The process generator calls the typed form four times with that null placeholder, twice passing tabLevel 0 explicitly. I want a single entry point taking the value, then tabLevel defaulting to 0, then a Type defaulting to null. A null type forwards to GenerateValue(value, null, tabLevel); a given type forwards to GenerateValue(value, null, type, tabLevel). So output should match today's calls exactly. The parameter order differs from the existing overloads on purpose, so the new method stays distinct from them. Callers therefore name type and tabLevel rather than relying on position.

I'll update the process generator calls to use named arguments. The two calls that passed 0 will drop the tab level. GetByteArrayStringForCodeGeneration creates a CompressionUtilities instance only to call Zip. I'll call Zip statically, which depends on Zip being static in CompressionUtilities; that still needs a look. A test should check that the new overload gives the same text as the old calls for a Guid, a string, and a null type, at tab levels 0 and 4.